The wire data helpers (reading Wire.mdb into the shared wire tables, and restoring the PLC data file from a backup) sit as a loose global class with a name that does not match the other shared helper classes. A new wire/rope data maintenance screen, in its own namespace, needs to reach these helpers through the shared library's namespace, just as it reaches the general utilities. The helpers should live in that namespace under a name consistent with their neighbours. Their behaviour must stay the same so that existing calculation screens keep loading the same wire list.

Today the class `WireFileIO` is declared at the global root. Its load routine fills `_dtWireData` from the WireData table through `GetDtFromMdb`, using the connection name `ClsCH._CnWireName`. It copies the result into `_dtWireOrg` and drops the display column from that copy. It then builds `完全種別名` strings such as "[1]:HAL A種 5[mm]", rescales `切断荷重_CGS` by 1000 from the untouched copy, and calls `AcceptChanges`. The backup-restore path creates `PLCDataDirPath` before copying the backup file back into place. None of this logic needs to change. The problem is only where the class lives and what it is called.

The new maintenance form is declared under its own namespace and imports the shared namespace. It calls `GetDtFromMdb`, `FileIsNotFound`, `PLCDataDirPath`, `WireMdbName` and `_CnWireName` directly on the IO class. The general utilities are being moved the same way, from `AppUtilities` to `ClsMy` inside `Global.Cls`, and `dlgTyuusyaku` is going there too. So I rename this class to `ClsIO` and wrap it in `Namespace Global.Cls`. The `Global.` prefix matters. The settings references in the utilities class now go through `Global.Common.My`, which suggests the project has a root namespace. A plain `Namespace Cls` would probably nest under that root and not match what the other files import.

One alternative is to keep the old name and add an import alias, so fewer lines change. That would leave two names for the same helpers and would not fit the `ClsMy` convention. Another is to drop the class-name qualification on the shared members inside the class, since they resolve without it. I keep the explicit qualification and only swap the name, so each line stays easy to compare with its old form and the meaning does not shift.

One detail goes beyond the rename. The load routine currently takes the connection name from `ClsCH._CnWireName`, but the maintenance form reads it as `ClsIO._CnWireName`. I switch the load routine to `ClsIO._CnWireName` as well. I still need to confirm that the constant is declared in this class's constants region, or move it there, so that both callers use one definition. The repeat-call behaviour must survive the move unchanged. `GetDtFromMdb` clears rows but keeps columns, so the display column is added only when it is missing. The CGS value is always scaled from `_dtWireOrg`, so a second load never multiplies twice.

Every other reference to `WireFileIO` in the calculation screens has to become `ClsIO`, with an `Imports Cls` where the caller sits outside that namespace. I still need to check those callers across the project. Any designer or resource files for forms that move into `Global.Cls` need the matching namespace, or the partial classes will split. `ClsCH` should be checked for any remaining references that assumed it owned the wire connection name.

A test should confirm that the wire list loads exactly as before. The sample row should give "[1]:HAL A種 5[mm]", and a stored 1.5 should become 1500 and stay 1500 after a second load. After loading, no rows should be flagged as changed. The test should also confirm that `_dtWireOrg` does not carry the display column. Finally, code in another namespace that imports `Cls` should compile against `ClsIO` and reach the backup-restore path and `FileIsNotFound` without qualification problems.